In 会员管理, opening the 充值记录 tab for a member row can fail: the tab first empties the row's recharge list and only then fills it with that member's recharges, but a row that never had a list loaded has none to empty, so the tab breaks instead of showing the recharges. Opening the tab should always work. Members added through 新增会员 without any money fields should also start at zero in every money column, so that a first recharge raises the balance correctly.

The member row model exposes ThUnitAccountObc as a plain Get/Set property, so on a freshly built row, such as one returned by UserConnect.QueryUMemberList, it is probably null until something assigns it. The comment on the recharge tab says MainMemberViewModel.RechargeObc calls Clear() on the row's list before it assigns the result of HotelConnect.LS_SearchHUnitAccount. On an untouched row that Clear() runs on null and throws. That is the cause of the failure.

I could guard the call site, or assign the list when rows are built in the query. But the property is used wherever a row's accounts are touched, and the getter is the one place every caller goes through. So I make the getter return the stored value or, when that is null, assign and return a new empty ObservableCollection. Going through the setter keeps change notification the same. Assigning a real result afterward still replaces the collection as before. The other collection properties on this model keep the plain getter. Whether any of them has the same problem still needs a look, but I leave them alone here.

The test should load a recharged member's row through QueryUMemberList and repeat the tab's order of Clear then assign. It then checks that every recharge returned carries the member's _acc_no, which proves nothing throws and that any records that arrive are the member's. Alongside it, I want a test for the 新增会员 path. It saves a member with _overage, _consume_money, _present, _total_recharge and _total_money all null, then reads back zeros in all five. A SaveRecharge of 300 should then leave the overage at exactly 300, so a null start never leaks into the balance arithmetic.